In this circuit view code, three checks on the circuit's current mode (`_f288_._f2023_`) compare it against a view identifier, `FTView.ViewID._03_`. That value is not a member of the mode's own enum. These checks gate three things: the position handling at the top of the handler, hover-edge detection for the listed object types, and the status bar update. Each should fire only when the circuit has no special mode active, so the project builds and behaves consistently.

`_f288_._f2023_` is of type `FTCircuit._f2022_`, but the three conditions compare it with `FTView.ViewID._03_`. C# does not allow `==` between two unrelated enum types, so this probably does not compile. Even if it did, it would express the wrong idea. The intent is "the circuit is in its plain state", and the mode enum already has a `None` member for that.

So I compare against `FTCircuit._f2022_.None` in all three places. These are the coordinate handling that reads `_f29a_.X` and `_f29a_.Y`, the hover-edge test that sets `ParentWnd._f10e2_` together with `ParentWnd._f11dc_._f10fc_` and `!n._f2a2f_`, and the `ParentWnd._f134c_(s)` status bar call. A cast to the view type or an integer comparison would only hide the type mismatch, so I avoid both. The rest of each condition stays as it is.

The nearby comments still say "_03_" and "mode _eb_", and they probably need rewording. Other spots in the project may compare this property the same way, so I should search for them. A test should confirm three things while the mode is `None`: hovering near a table edge sets `_f10e2_`, text updates reach the status bar, and neither happens in any other mode.